The document builders are grouped under banner comments numbered 1 to 18 (Teklif, Kamu birim fiyat cetveli, … Bakım formu). Those numbers mean nothing to the program, and adding or moving a document would force renumbering everything after it. The iş emri material table also reads the material-list results as Item1, Item2 and Item3, so a reader cannot tell which is the name, the quantity or the shelf. Please make these sections and that table readable on their own, with no change to any printed document.

Right now each document method in this class sits under a banner like "════════════ 4. Kira sözleşmesi ════════════". The numbers run from 1 for Teklif to 18 for Bakım formu. Nothing looks them up. They are not menu positions or ids, only ordering hints in comments. There is already unnumbered code before Teklif (the part that ends with the gün çarpanı note), and helpers such as MusteriSatirlari and SevkBaglami sit between numbered sections. The Etiket helper lives under "15. Ekipman etiketleri". So the numbering is already loose, and the next document anyone adds will either break the sequence or force a renumber that touches a dozen unrelated lines. I'll drop the numbers and keep the titles, which carry the real meaning.

The second issue is in IsEmri. Its material table calls Ed.MalzemeListesi(app, kir.Id) and builds each row from x.Item3, x.Item1 and x.Item2. That means raf yeri shown as "—" when empty, the product name passed through K, and the quantity formatted with zero decimals. Reading that lambda, you have to open MalzemeListesi to learn that Item3 is the shelf. The root of the problem is that MalzemeListesi projects an unnamed tuple of (ad, value, raf_yeri) and then sorts by Item3 and Item1 itself. The fix belongs there. I'll name the elements Ad, Adet and RafYeri in the projection and use those names in its OrderBy and ThenBy. Then the call site here can say x.RafYeri, x.Ad and x.Adet.

I could wrap the result in a small record type instead. That would be more ceremony than this needs. The method already returns a tuple list, and named tuple elements give the readability without adding a new type or changing the call shape. Named elements are only a compile-time label, so any other caller that still uses ItemN keeps compiling. I still want to check the other consumers of MalzemeListesi, probably including the iş emri text builder next to it, so they can switch to the names too.

The ordering must not change. It stays ordinal on the shelf and then current-culture on the name, so the printed malzeme listesi comes out in the same sequence. The row content stays the same too: the "—" fallback only for an empty shelf string, the zero-decimal quantity, the "□" checkbox, and the same column widths and font argument passed to b.Tablo. Products that no longer exist are still filtered out before the projection, so that edge case is untouched.

The same tidy-up applies in the related places I'm touching. A GroupBy key with an unnamed first element read back as g.Key.Item1 should get a name, tur. Placeholder locals like seçenek, ku, sol, kalemler and setMiktari should be renamed to what they hold: kosul, setKaydi, icerik, altKiralamalar and eksikSet. All of these are pure renames with identical behaviour, and I'll keep them consistent within each method so nothing is half-renamed.

For a test, I'd build an iş emri for a rental with a few products. At least one product should have an empty raf_yeri, and two should share a shelf. The test should pin down the table rows: "—" for the missing shelf, the product name, the quantity with no decimals, and the ordering by shelf and then by name. It should also check that the other documents render exactly as before, since the comment edits must not affect output.